In the MVC test setup, the failing request delegate spells out the action's descriptor string, "[Microsoft.AspNetCore.Mvc.Abstractions]Microsoft.AspNetCore.Mvc.IActionResult()", inline. ShopController already holds that same value privately. If one copy changes and the other does not, the test drifts from the controller it exercises. The failing delegate should use the controller's own descriptor, so there is one place to change it.

Today the `failing` RequestDelegate calls `traced<Task>(7704, …, "Fail", …)` with a literal copy of the descriptor. `ShopController` keeps the identical string in `kDescriptor`, which is `private`, so the test class cannot see it. That is probably why the literal was pasted in. The two copies match now, but nothing ties them together. If someone edits the controller's descriptor and forgets the test, the traced "Fail" call would report a different signature than the real actions, and the failure would be confusing.

The simplest fix is to widen `kDescriptor` from `private` to `internal` and have the test refer to `ShopController.kDescriptor`. I could instead add a second constant in the test class, or a public accessor on the controller. The first just moves the duplicate somewhere else. The second widens a test helper's surface more than needed, since the test and controller share an assembly and `internal` is enough. Because it stays a `const`, the value is inlined at compile time and runtime behaviour doesn't change. The descriptor string itself is untouched, so the test should keep passing as before, with the trace for "Fail" carrying the same descriptor as the other ShopController actions. Nothing else needs to change. It may be worth checking whether other tests in the project repeat the same literal and could reuse the constant too.